The channels list has no way to create a new channel. Users can select channels and remove the selected ones, but they cannot add one from the same screen. They need a way to start making a new channel there, against the same channel data the list shows.

Today the channels view model builds RemoveSelectedChannelsCommand from channelData and a SelectChannel relay command. SelectChannel navigates with _navigation to a route that is the ChannelsType resource formatted with the channel's Name. Nothing exposes an add action, so the view has nothing to bind a "new channel" button to. I want an AddNewChannelCommand property next to the removal command, constructed from the same channelData and the navigation service. That way it writes to the source the list was filled from and can move to the new channel's page afterwards. A dedicated command class fits the pattern RemoveSelectedChannelsCommand already sets better than an inline WpfUiRelayCommand, because creating a channel probably involves a dialog and more logic. That dialog likely relies on the new port tables and PortInfo.

The using for Tormera.Communications.Gui.Services appears to be unneeded here and can go, but I still need to confirm that nothing in the file depends on it. The view's XAML needs a binding to the new property. A test should check that the command receives the view model's channelData and navigation. It should also check that running it adds a channel to that data source.